The modules window ignores change notices from other workstations. When someone elsewhere edits modules or rights, this window keeps showing old data until it is closed or refreshed by hand. Pasting copied driving users onto the selected modules does nothing. The delete button also has no working action. I want remote changes to refresh the window automatically, with a burst of notices causing only one reload. Pasting driving rights should grant them on every selected module and tell other workstations. Deleting should work without the tree reloading partway through.

The window already has a `tmrNotifyRefreshData` timer whose tick stops the timer and then refreshes. Nothing starts that timer when the notify client reports a change, so remote edits never reach the tree. The notify client raises its event on its own thread, not on the UI thread. Touching the tree or calling `RefreshData` from that thread would be wrong, and so would refreshing once per notice.

I'll add a handler for the notify client that returns early unless the form is `Initialized` and the `RefreshMode` is `Refresh`. Off the UI thread, it marshals itself back with `BeginInvoke`, and only if the handle exists, because a window that is closing or not yet shown has nothing to post to. On the UI thread it only starts the timer. Several notices before the tick just find the timer already running, and the tick stops it, so they collapse into one refresh. The other views get the same pattern, though some blink their refresh button instead of reloading. Where the handler gets subscribed to `Database.MekmNotifyClient.Notify`, and unsubscribed on close, still needs a look.

For pasting driving rights, I do nothing when there is no `ClipboardModulName`, `ClipboardDrivingList` is empty, or no modules are selected. Otherwise I show the wait cursor and restore it in a finally block. I open a manual trace step with `TsAdd` and reuse `frmRightsProgress.AddUserModul`, the same path the modul rights page uses, so the rights and traces match what that page writes. The copied user IDs go in as a `HashSet<Guid>`, which drops duplicates. Afterwards I refill the `nmModulUser` UI table. I then call `SetNotify` with the NmModulUser and Modul change flags so other workstations reload, and call `SetChanged`.

For delete, I show an info box when nothing is selected or when `EnableDelete` refuses. The delete dialog removes nodes while it runs. A remote notice arriving meanwhile would start the timer and could rebuild the tree under it. So I reset `forceRepaintAfterSupressRefresh` and set `supressRefresh` before calling `frmModulesDelete.Delete`. I probably rely on the existing refresh path to record a held-back request in that flag; that needs checking. In a finally block I clear the suppression. If the dialog ended neither as No nor Cancel and reports a `SelNode`, I select that node. Otherwise I call `RefreshData` with the held-back flag, so a refresh requested during the dialog still happens. I also hook `Changed` and `SubNodeDeleted` to the existing handlers.

A few edge cases matter. A notice that arrives before initialization is simply dropped. That should be harmless, because initialization loads current data anyway. A notice that arrives after the handle is gone is dropped too. If the delete dialog throws, the finally block still clears the suppression.

Tests should cover these behaviours:
- Several notices before one tick produce exactly one refresh.
- Non-Refresh modes and uninitialized forms cause no refresh.
- The handler called off the UI thread marshals instead of touching controls.
- Paste with an empty clipboard writes nothing.
- A successful paste grants rights on every selected module and sends both change flags.
- A cancelled delete still runs a refresh that was requested while the dialog was open.